File extensions, temp/backup suffixes and default values for the per-user data files are written as bare literals in several places. The user class hard-codes ".mbu", ".jpg", ".mbh" and ".xml", appends "t" and "z" for the temporary and backup copies, and sets the default font size to the number 14. The same strings are repeated in the class list, the user loader and the history code. If one copy changes and another does not, files stop being found or backups stop being restored. Every place should get these names and defaults from one shared definition, and the behaviour on disk should stay as it is today.

Today the user class builds its file paths with Path.Combine over SlozkaData.CestaUzivatele and Path.ChangeExtension on the UID. The extensions are passed as string literals: ".mbu" for the account, ".jpg" for the avatar, ".mbh" and ".xml" for history. Ulozit derives the temporary and backup paths by appending "t" and "z" to the account file name. The same "z" convention appears in the loader's backup fallback and in the class list's save, so these spellings are really a cross-file contract. Right now nothing ties the copies together, and I want that contract to live in SlozkaData. The default font size is also a bare 14. An enum value, eVelikostPisma.stredni, names that default, and I cast it to byte for byVelikostPisma.

The fix is to use the shared SlozkaData members everywhere: PriponaUzivatele, PriponaAvatar, PriponaHistorie, PriponaHistorieXml, PostfixDocasnehoSouboru and PostfixZaloznihoSouboru. I could instead keep private constants in each class, but that still leaves the loader, the class list and the user class free to drift apart. One definition is the only way to keep them in step. The values must match exactly what is written now, including the leading dot in the extensions, because Path.ChangeExtension accepts either form but existing files on disk are found by these exact names. The postfix must still give "…mbut" and "…mbuz", so whatever it is typed as has to concatenate the same way the old literal did. I also need to check that eVelikostPisma.stredni really equals 14 and fits in a byte; otherwise new users silently get a different font size.

The loader's "*.mbu" filter, the class file name and the XML attribute names change alongside this to match. A test should check that SouborUzivatele, SouborAvataru, SouborHistorie and SouborHistorieXml for a known UID give the same paths as before. It should check that Ulozit still produces the ".mbut" temporary file and the ".mbuz" backup, and that a freshly constructed user still has font size 14.